The generated class z_dvpVetaType no longer compiles against the current obvaRel library. The name ValidationContext is ambiguous, because the file imports both System.ComponentModel.DataAnnotations and the obvaRel XSD namespace. The version-diff code in GetActions also records create and update actions through helpers that are no longer called that way. I want the file to build again with the same behaviour: a new record still produces a create action, and a changed attribute, including one cleared to null, still produces an update for that field.

GetActions compares oldVersion and newVersion field by field: klic, n32, n55, poradi, plati_od and plati_do. For each string that differs it records an update by calling this.AddUpdate(r, name, old, new). When the old version is missing, it calls this.AddCreateAction(r, this), then diffs a blank z_dvpVetaType(false) against the new version and appends those actions. The recording call hangs off the versioned object and takes the result collection as an argument. The way the rest of the project now records actions probably hangs these operations off the collection itself, so I switch to r.AddCreateAction(this) and r.AddUpdate(name, old, new). The arguments and their order stay the same apart from dropping r. I still need to check that r's type really exposes both methods with these signatures.

The second problem is the name clash. System.ComponentModel.DataAnnotations and obvaRel.Xsd both define ValidationContext, and this file needs DataAnnotations for its attributes. I could fully qualify every use in Validate instead. A single using alias that points ValidationContext at obvaRel.Xsd is smaller, though, and it leaves the method bodies untouched. The new generated classes avoid the clash simply by not importing DataAnnotations.

Behaviour must not change. The comparison stays by value with !=, so a change from null to a value, or from a value to null, still counts as an update. A test should diff two instances that differ only in a cleared plati_do and expect exactly one update. It should also check that a null old version yields a create action followed by updates for the set fields.